The voltage calculation helper in Calculator.Common.Helpers has local names that hide their purpose. The panel's total line resistance is held in a variable called debugResistanceVietv, which reads like a leftover debug name. The temporary end-voltage accumulator is misspelled tempVoltageFromEmd. Anyone reading or reviewing the voltage-drop logic has to work out what these hold, and that slows maintenance of a calculation people rely on. The names should say what the values are, with no change at all to how voltages are computed. This fits the wider effort to clean up unclear names across the calculator.

The helper reads panel.TotalResistance into a local and uses it twice. The first use is the early comparison against the nearest device's TotalResistance plus its ResistanceFaultProtection. The second is the resistance assigned to the last child on the channel, inside the loop over activeChannel.Children. That local is named debugResistanceVietv, and the name tells a reader nothing. It is the panel's line resistance, so I'll call it panelLineResistance. Separately, the copy of voltageFromEnd that gets passed by ref into UpdateVoltageChildren and UpdateVoltage is spelled tempVoltageFromEmd. Its sibling is tempVoltageFromStart, so it should be tempVoltageFromEnd.

I'm only renaming locals inside this method. I'm not pulling panel.TotalResistance inline at each use site, even though that would remove the variable. The single local documents that both uses read the same snapshot, and a clear name keeps that intent visible. Because these are method-scoped locals, nothing outside the method can depend on them. The only thing to check is that every reference gets updated, including both ref arguments in the children loop. Otherwise the build breaks, or a stale name survives somewhere. The parameter names of UpdateVoltage and UpdateVoltageChildren stay as they are. This change only affects the argument names at the call sites.

The same pass touches other places with similarly opaque names. In the short-circuit calculation, a list called s becomes devicesBetweenIsolators, and startSecondInd and beforeSecondInd become devicesAfterIsolator and devicesBeforeIsolator. CalcChildredCountAddress is misspelled and gets corrected. Drop swaps sourceItem and targetItem for names that match their real roles. The d in Channel.AllDevice and the deviceItem in Device.Clone also get clearer names. None of these should change behaviour. For tests, nothing new is strictly needed. Any existing voltage-calculation tests should still produce identical voltageFromStart and voltageFromEnd values. If that path has no coverage, a test with a multi-device channel, including a device with children, would pin down that the results stay the same.